The wand definitions call shared setup helpers that have opaque numbered names: W05Setup, W06Kit and W16Setup. Reading UlquiorraWandDef, nobody can tell what W06Kit is or why the Bleach wands use it. The helpers should be renamed to names that say what they are for, the Bleach Hueco Mundo kit, the soul reaper setup and the hero setup. Every wand that uses them, including Ulquiorra, Grimmjow, Chad, Urahara and Uraraka, should call the new names. Behavior must stay exactly the same: the same base props, spells, charges, recharges and secret flags.

Right now UlquiorraWandDef picks its base prop through W06Kit.PickBase. It tries "PropWandOfAstral", "PropWandOfDestruction" and "PropWandOfBasics", in that order. Setup then builds five spells with W06Kit.AddSpell. Each gets its SpellData from c.Data with two donor IDs, and falls back to fb if neither is found. Each also gets a display name, a key, charge and recharge values from Cfg, and a look argument, which is heavy, piercing or null. After the spells are created, the Lanza spell's isSecret is set from Cfg.UlquiorraLanzaSecret. None of that logic is wrong. The problem is only the helper's name, which says nothing.

The cause is the naming scheme of the shared helper classes. W06Kit, W05Setup and W16Setup read like internal sequence numbers. Grimmjow, Chad and Ulquiorra all share W06Kit. Urahara uses W05Setup, and Uraraka uses W16Setup. I'm renaming them by purpose: W06Kit becomes OrihimeKit, W05Setup becomes SoulReaperSetup, and W16Setup becomes HeroSetup. This is a pure rename. Inside UlquiorraWandDef the only edits are the class qualifier on the PickBase call and on the five AddSpell calls.

I considered leaving the old class names as thin forwarding aliases, so callers could migrate gradually. That would keep both names alive and keep the confusion, and the calls are few and mechanical. So I'll rename the classes and update every call site together, and remove the old names outright. A stale reference then fails at compile time instead of lingering. I also thought about wrapping the five near-identical AddSpell calls in a table-driven loop while I'm here. I'll hold off, because that would mix a behavioral risk into a rename. The comment about Lanza getting its secret flag only after creation also depends on the explicit per-spell calls staying visible.

Edge cases are few because nothing semantic moves. The ordering of base prop candidates must stay the same, and so must the donor spell IDs passed to c.Data. The ?? fb fallbacks stay too, so every spell still gets non-null data when its preferred donors are missing. The spell creation order fixes which slot each spell occupies, and it stays the same. Since the helper's signature is unchanged, overload resolution should be unaffected. Ulquiorra passes a string array to PickBase, while Grimmjow passes the strings directly. That probably means a params parameter, and both forms keep working.

Beyond this file, the Grimmjow and Chad definitions need the same swap from W06Kit to OrihimeKit. The Urahara definition needs W05Setup changed to SoulReaperSetup for PickBase, Fallback and Add. The Uraraka definition needs W16Setup changed to HeroSetup. The helper class declarations themselves must be renamed. I still need to search the project for any other references, such as other wands, reflection by type name, or log strings mentioning the old names. Those would not break the build but would drift out of date.

For testing, the useful check is that the generated wands are identical before and after. For Ulquiorra that means the same base prop chosen from the catalog, and five spells in the same order with the same names, keys, charges and recharges. The Lanza spell's isSecret flag must still follow the config value. A successful compile with no remaining W06Kit, W05Setup or W16Setup references is the other thing to confirm.